In the new Vibes scroller, moving to another song does not properly detach the previous song's high-resolution image handler. A cover that finishes loading late for an earlier song can still update the page while a different song is showing. Only the current song's final image should drive the page. The file should also stop importing namespaces it no longer needs.

When the current song changes, `VibeScrollerNew` looks up the previous `NewMusic` through `_current?.Context.Music` and calls `RemoveOnLoadImage(OnImageLoad)` on that song's `HighImageLoader`. The older `VibeScroller` subscribes with `OnFinalImageLoaded`, and this page probably does the same. If so, removing through the load-image API never matches the registered handler. `OnImageLoad` then stays attached to every song already scrolled past, and a late final image can repaint the page for the wrong song.

I'll call `RemoveOnFinalImageLoaded`, the removal that pairs with the subscription, rather than adding a second subscription path. I'll also drop the unused `Data.RPC` and `Misc.JadUtility` imports, and check that the build still resolves. When `lastMusic` is null, nothing is removed, as now. A test should switch songs quickly and let the earlier song's final image arrive afterwards. `SideGlowColor` and `BackgroundColor` should then keep the current song's colours.